The My Profile page (the signed-out variant, and the signed-in one too) gives no way to choose the app's theme. Users who want dark or light mode regardless of what the phone uses cannot pick it anywhere on the profile. The profile should show a theme choice where the platform supports theme selection. Picking an option should take effect in the app's theme handling. The profile should also show the current theme, including when the theme is changed from elsewhere, so the page and the rest of the app stay in agreement.

Today MyProfileViewModel takes the flow, toggle consent builder, localizer, alert bar builder and local feature toggles. It exposes sign-in/sign-up commands and text, but nothing about theming. The theme itself is owned by IThemeSelectionController in the UI core AppThemes namespace. It publishes the current choice through SelectedThemeObservable, applies a choice through SetTheme, and reports IsThemeSelectionSupported. So the fix is not to invent theme state in the view model. It is to inject the controller and mirror it.

I back SelectedTheme with a private field. The controller's observable pushes into that field with RaiseAndSetIfChanged, so the view follows changes made from elsewhere. I add the subscription to Subscriptions so it is cleaned up with the view model. The setter raises the change and calls SetTheme, which suits a two-way binding from the selector. I considered making SelectedTheme a pure pass-through with no local field, but the binding then needs change notification anyway. Holding the last observed value keeps it simple. When SetTheme echoes the same value back through the observable, RaiseAndSetIfChanged drops it, so there is no loop. IsThemeSelectionSupported just forwards to the controller, so the view can hide the selector on platforms without support. MyProfileSignedInViewModel gets the same treatment so both profile pages behave alike.

Both constructors change, so anything building these view models needs the controller resolvable. The test host probably has to register an IThemeUpdater for the controller to work. A test should start the profile facade, set SelectedTheme to Dark on the main thread the way the binding would, and check two things: that IsThemeSelectionSupported is true, and that the controller's observable's first value is Dark.